The game reports "App Launched First Time" on every launch, because nothing the player does in a session is kept once the app quits. Quitting should persist preferences, so that a second launch with the same prefs file reports "App Launched" and never "First Time" again.

Today Host.Run loops while Execute returns true and simply stops. "quit" makes Execute return false, and nothing else happens. PlayerPrefs are never saved on exit, so whatever flag marks the first launch is lost. The next Session on the same PrefsFile then looks like a fresh install. The real engine saves PlayerPrefs when the application quits, so the host should do the same. I'm adding a Quit method that calls PlayerPrefs.Save. The "quit" command calls it before returning false. Run also calls it when input runs out, because a script that ends without "quit" is still an app exit. When Execute returns false, Run returns at once rather than saving a second time.

The MenuTests case should check that the first session logs "App Launched First Time". After "quit", a new Session built from game.PrefsFile should log "App Launched" and contain no "First Time" at all.